On the special-event layout, a shape's Thickness and BorderThickness are lost when the layout is saved and loaded again. After a reload they fall back to defaults. These values should survive a save/load round trip the same way size and angle already do.

The element's serialization writes Width, Height and Angle as XML attributes through XHelper.Attribute, each with a default value (50.0, 50.0 and 0.0). The matching read method restores them through XHelper.Read with the same defaults. Thickness and BorderThickness are never written and never read, so whatever the user sets is dropped when the layout is saved. I'll add both to the write method and to the read method, following the existing pattern so defaults stay symmetric: 5.0 for Thickness, and for BorderThickness the string "1,1,1,1". That the property takes a string is probably an existing choice, and I still need to check it against the property's real type and the helper's overloads.

Older saved layouts don't carry these attributes, so reading them has to fall back to the defaults. Passing the default to Read covers that. I should confirm that these defaults match the property initializers, or else an old file would load differently from a freshly created element. A test should round-trip an element with a non-default Thickness and BorderThickness, and load an element that lacks both attributes to check the defaults.